The card logic in CardTemplate carries leftover clutter that makes it harder to read and easy to misread. The border-update code uses a counter named as if it tallies friendly neighbours when it actually counts neighbours with a different owner, and a comment has to apologise for the misleading name. The PlayType 3 branch re-checks the condition it was just entered on. A validation method has a redundant return right before an identical one. Transforms are reset with hand-built vectors. I want this tidied without changing any behaviour, so the next person reading the border logic isn't misled.

This is a readability pass on CardTemplate, and every edit has to leave behaviour exactly as it is. The most misleading spot is in the border-marker update. There, NumFriendly is incremented whenever CurHex.owner differs from TargetHex.owner. If it is nonzero and TargetHex has an owner, TargetHex goes into that player's InsideBorderHexes. The existing comment admits that "Friendly" actually counts neighbours with a different owner.

The inner reverse loop has the same problem. NumFriendlyReverse is bumped when CurHex.owner != CurHexReverse.owner and then gates the InsideBorderHexes add for CurHex. I'll rename both counters to NumForeign and NumForeignReverse and replace the apologetic comment with one that states plainly what is counted.

I'm deliberately leaving NumFriendlyAtPos, NumFriendlyReverseAtPos and the PosArray bookkeeping alone. Their increments sit in a part of the code I'm not reworking. Renaming them would require me to be sure what they track, and I don't want to guess in a cleanup pass. The "owner != -1" checks and the Dictionary.Add calls whose comments rely on earlier removals also keep their exact order.

In the play dispatch, the PlayType 3 branch is entered on PlayType == 3 && ValidTargets.Count > 0 && NumberOfRandomTargets > 0. Straight inside it, the same two count checks are tested again. Nothing between the outer test and the inner one can change them, so the inner if is dead weight. I'll flatten it so the shuffle via MasterUtility.ShuffleList and the loop bounded by Mathf.Min(NumberOfRandomTargets, ValidTargets.Count) run directly in the branch. PlayOnTarget and Deselect stay after the loop as before.

The existing comment about PlayType 3 falling through to the final else when the counts are zero still holds, because the outer condition is untouched. The Mathf.Min cap also stays, so asking for more targets than are valid still yields only as many as exist.

In the validation method, a return true sits just before the closing brace of an if block, and the method's own return true follows right after. Dropping the inner one changes nothing: control falls out of the block and returns true anyway. Any return false paths inside the loop are unaffected.

SetupVisuals builds new Vector3(0,0,0) and new Vector3(1,1,1) for localPosition and localScale. Vector3.zero and Vector3.one are the same values and read more clearly. The rest of SetupVisuals, including the parenting and the assumption about which Text children hold the name, cost and description, is not touched.

The same style of tidy-up is happening alongside in other classes, so this file should match that. Examples elsewhere include dropping == true on booleans and using Vector3.zero and Vector3.one in CardDeck.

Since nothing should behave differently, any test should pin the observable results. A PlayType 3 card with three valid targets and five requested random targets should produce three CardTargets. With zero valid targets it should still reach the final else. After capturing a hex, InsideBorderHexes and OutsideBorderHexes should have the same contents as before. In particular, a captured hex adjacent to a differently owned hex should end up in its owner's InsideBorderHexes, and one surrounded by same-owner hexes should not. The visual child should still sit at the origin with unit scale.